When a server protocol also has a Lua extension registered, I need the Lua handler and the native C# handler both to run. Otherwise Lua scripts that only observe or augment a message could silently suppress core behaviour, such as GM replies. Nothing in the test suite currently guards this.

Only a test is needed here. The behaviour to pin down is the dispatch path for protocols that carry extension data. The fake server's Extend map is keyed by protocol type, and any entry there should make the Lua side see a "process <type> <payload>" call. The native handler for the same protocol must still run afterwards, unless Lua explicitly claims the message. I'm not certain how the current dispatcher decides whether Lua consumed a message, so that part still needs a look. The test encodes the expectation instead of assuming it.

I use PtcX2CAck_GMMessage because CoreProxy.SendGMCmd("!hello") gives an easy round trip. I attach a compact uint32 of 7 as extension data, then assert two things. First, the native path still logs "GM EGMMT_SERVER_DEBUG hello: ok" within 300 run iterations. Second, LuaSeen records "process <PROTOCOL_TYPE> 7". The assertion message includes LuaSeen and Log, so a failure shows which side didn't fire.